When the site under test fails to come up, the test fixture can wait forever: if About.aspx keeps answering with a non-success status, the loop never ends. When it does give up, the started site process is left running. Startup should stop after the three-minute window, clean up the process, and fail clearly. The tests must also read page models from the pages' current markup.

Right now the constructor starts start.sh with PORT 8095 and loops with while (true). The deadline is only checked in the exception filter on AggregateException. That means a connection failure after three minutes escapes as a raw AggregateException. A response that simply is not IsSuccessStatusCode never ends the loop at all. In neither case is the bash process killed, so a failed run probably leaves the site holding the port. I'm turning the wait into a for loop bounded by the deadline, with the 500 ms sleep as its step, and letting every AggregateException be swallowed inside the window. After the window I call process.Kill(true), which takes down the whole tree started by bash, and throw a TimeoutException saying the site did not start. A test should check that a site that never becomes healthy fails within the window and leaves no process behind.

Separately, Model currently pulls the JSON from a data-model attribute next to the element id. The pages probably now emit the JSON as the element's text content instead, so the regex needs to capture the text between the opening tag and the next '<'. That still needs checking against the page changes, and HtmlDecode stays in place for the entities.